The drop handler in PieceController uses a flag named `isSnappedToTile` that means the reverse of its name. It is true when the piece goes back to the hand. A comment has to warn readers about this. The flag should be renamed so the name says what it means, with no change in behaviour.

In the end-drag handling, `isSnappedToTile` starts as true. It only becomes false once `GameplayRuleChecker.IsPutActionLegal` accepts the drop, just before `piece.PutOnTile(tile)` runs and `GameplayEventManager.TriggerPiecePutOnTile` fires. When it is still true, the piece is re-parented to `containerRectTransform` and tweened back to its slot. So the flag really means "return to hand". The name says the opposite, and the comment above it exists only to cover that. Anyone reading `if(isSnappedToTile)` before the return-to-hand block will misread it.

I could invert the flag to something like `isPlaced` and negate the checks. That would touch the logic and risk flipping a condition. A pure rename to `isReturnedToHand` keeps the initial value, the single assignment and the branch exactly as they are. The warning comment can then shrink to a note that it becomes false only after a legal placement. The disabled-input path still leaves it true. The variable is local, so nothing else in the method or elsewhere depends on its name. A test should check that illegal drops and drops with input disabled still snap back, and that legal drops still call `PutOnTile`.